When a file with repeated creative IDs is imported, every repeat after the first is still counted and given its own UUID, because the duplicate check only ever looks and never records. Shadow rows also lose their creative ID, since the column is never read. Each creative ID should be processed once per import, and shadow rows should keep the creative ID from the file.

In the main row loop the duplicate check is `idOnly.Contains(extraidea.ExtraideaId)`, and nothing nearby adds the ID to the set afterwards. So unless something later in the loop adds it, which I still want to confirm, every occurrence passes the check and gets counted and given a UUID. I'll replace the check with `!idOnly.Add(extraidea.ExtraideaId)`, which tests and records in one step. The first occurrence is kept and later ones skip through `continue`, which is what the comment above it already promises. If some later line in the loop also adds the ID, that add becomes redundant but does no harm.

For shadow rows, the `length > 7` branch reads GroupId from `titleCols[1]` and the status from `titleCols[4]`, but it skips the creative ID column entirely. I'll set `extraShadowIdea.ExtraideaId` from `values[titleCols[2]]`, using `MyConvert.ToLong` as GroupId does. I'm assuming index 2 is the creative ID column, which should be checked against how `titleCols` is built. Shadow rows still skip the per-file duplicate checks, and I'll reword the comment to say that.

Tests should cover two things. A file with the same creative ID twice should produce one counted row with one UUID. A shadow row should come out carrying its file's creative ID.